In the ID slide, an empty end ID gets past the earlier checks. The parse then fails, and the "non-numeric characters" message appears, but the run keeps going anyway. It should stop the same way the other invalid-input cases do, without fetching anything, and a test should cover this.

Right now the slide routine parses TextBox6 and the other fields inside a try. On an exception it posts the exception message and "開始ID、終了IDに数字以外の文字列があると思われます。" through mes1_kansu. The old comment says all four numbers stay 0 in that case. Nothing changes frm_wait.stop_flag, though, so the while loop that follows still sees "start" and goes ahead with zeroed bounds. An empty field gets here because the earlier checks let it through. Other bad input, such as a non-numeric start ID, is stopped earlier with "開始数値が不正です。". I will set stop_flag to "stop" in that catch so this case halts like the earlier checks. I will also rewrite the comment to say so.

The existing test already sends all requests to a dead local proxy and checks for the early message. I will extend it: call form_test.id_slide with "10" and an empty end ID, then assert that the parse-failure message appears. The existing check that kekka_box has no "/view/" entry then confirms nothing was fetched. The test also gets a new name to match.